There is no way to ask which subgrade devices are online right now, meaning devices that have reported within the last few minutes, along with their latest position. The real-time view needs this list so it can show each active device where it currently is.

Today the record-data service can store a record and give back one client's records for a day, or an hourly count of them. Nothing answers "who is reporting now". I'll add a parameterless GetOnlineListAsync to the interface and treat a device as online if it has a record from the last five minutes. The implementation takes the records since that cutoff, joins them to SubgradeDevices, groups by device id, and keeps the entry with the greatest RecordTime. Calling GetListAsync once per device would mean one query per device and a day's worth of rows each time, so one query over a short window is cheaper.

The new SubgradeOnlineDeviceDto carries the device plus RecordTime, X and Y. Devices with no recent record must not appear. The cutoff compares against DateTime.Now, so I probably need to check that stored RecordTime uses the same clock. A test should post two recent records for one device and one old record for another, then check that only the first device comes back, with its later X.